The weapon class (Arme) carries some noisy idioms. It compares booleans to false, and Clone builds its copy in a throwaway local only to return it on the next line. These are part of a wider tidy-up of the enemy and weapon code. I want the class to read cleanly, with no change to behaviour, so the particle-culling rule and the cloning defaults stay exactly as they are today.

In the particle update loop, Arme removes any particle whose IntersectRectangle against a rectangle padded 50 px beyond the screen on every side returns false. After the removal it steps the index back. It writes the test as "== false". I'll switch that to a plain negation. That is equivalent for a bool return, so the removal and the iP-- adjustment behave the same. In Clone, the constructor call already carries every argument: power, rate, multi-shot, the spread divided by NiveauMultiTir or the default 36 when that level is 0, guidance, damage type, and the first texture and sprite or null when the lists are empty or null. So I can return the new Arme directly instead of going through the local arme. The arguments stay exactly as they are.

The sibling files get the same kind of cleanup, such as the renamed turret loop variable and simplified type names. None of these should alter logic. A test should check that a clone with NiveauMultiTir of 0 still receives 36, and that particles inside the padded area survive while those outside it are dropped without skipping the next particle.